Two things go wrong with this trigger extension when it is used from XAML. A literal command or command argument set in XAML is wiped when the element unloads, so the trigger no longer works after it is reloaded. And IsTriggerEnabled throws when given a string such as "True" or "False". Literal values should survive unload and reload, and string booleans should be accepted.

The IsTriggerEnabled setter handles non-Binding values with a plain (bool) cast, so a string like "False" throws an invalid cast. I'll accept a string by running it through bool.Parse, keeping the cast for everything else. That means a null or any other type still throws, and an unparsable string throws from Parse. That fits the existing contract, and the comment should say so. The bigger problem is Unbind. Right now it calls ClearValue on IsTriggerEnabledProperty, CommandProperty and CommandArgumentProperty unconditionally, and the comment on the unload path even admits that literal values are lost and never restored by the next Bind.

I could save the literals and restore them inside Bind, but that doubles the state. The simpler route is to clear each property only when its matching binding exists (IsTriggerEnabledBinding, CommandBinding, CommandArgumentBinding). A literal then stays in place across unload and reload, and bound values still go back to their defaults. I'll rewrite the unload comment to say this. Tests should cover these cases: the setter accepts "true"/"False" and throws on null or garbage; a literal command, argument or enabled state survives unload then load; a bound property is cleared on unload and re-bound on load.